The main window cannot run outside Windows. When the program runs under Mono, for example from the test output folder where the build puts img/, conf/, lang/ and the other folders, every button state change fails to load its picture. The enable, hover and disable routines for Audit, Start, Stop, Close, Key, Lang, Help and About throw instead of swapping images. The call to the global check in the form's validation also does not bind as intended. The window should open and its buttons should change state on both Windows and Mono, so the tests can drive it.

Each button on this form is a pair: a picture box (OPB_*) and a button (OBt_*). The _Enable, hover and _Disable routines hide one, show the other, and load a fresh image from disk with System.Drawing.Image.FromFile. The comment near the Audit routines says these paths are relative to the working directory. Every one of them is written with a backslash, as in "img\bt_audit.gif". On Windows that is a separator. On Mono under Linux it is an ordinary filename character, so the runtime looks for a file literally named "img\bt_audit.gif" in the working folder, does not find it, and FromFile throws. Since these routines run as soon as the form sets up its buttons, the window is probably unusable there before any test gets going.

The fix is to write the separator as a forward slash in every one of these paths. Windows accepts "/" in file paths as well, so nothing changes there, and Mono resolves "img/bt_audit.gif" against the working directory just as Windows did. I considered building the paths with Path.Combine, or adding one helper that maps a button name and state to its file. The many near-identical routines do suggest that. But it would reshape about two dozen routines for a problem that is only the separator, and it would bring behaviour changes I don't want in the same step. I am also keeping paths relative to the working directory rather than anchoring them to Application.StartupPath. That is what the comment documents, and a test run can set the current directory to the run folder and have everything resolve.

A few edges need care. The Start pair sets Image rather than BackgroundImage, and its comment insists all three Start states use the same property. Only the path string changes, so that stays as it is. On Linux, file names are also case sensitive. The names in code are all lowercase, so I need to check that the files in img/ are lowercase too, or some states will still fail after the separator is fixed. Every state change still loads a new Image from disk, as before. I'm not changing that here.

The second issue is in the form's checking sequence, where the code calls Control() in an ElseIf. Inside a class that derives from a Windows Forms type, the bare name Control can bind to System.Windows.Forms.Control rather than to the project's own function. That can compile differently or fail under another compiler. The function probably lives in a module named Global, so I qualify the call as [Global].Control(). The brackets are needed because Global is a keyword. The error path after it, MbError with "Control", stays the same.

Other parts of the project probably build paths with backslashes too, for example under conf/, lang/, log/ and data/. Each of those still needs a look for the same reason, and any other bare call to a module function from inside a form deserves the same check.

A test should create the main window from the run folder and drive each pair through Enable, the hover routine and Disable. It should check that no exception is raised and that the expected picture box or button is visible and enabled. It should also check that the image property is set: Image for Start, BackgroundImage for the others. A separate check should reach the form's validation path and confirm it runs through the global check without a binding failure.